The paragraph-properties border map now allows a side to hold no line at all, and the DOCX reader has not caught up. It no longer builds against that type. Paragraph borders from `w:pBdr` still need to be read and resolved. A side with no line should count as no border. A paragraph should get borders only when at least one side is visible.

Today, when the reader meets `pBdr`, it stores the result of `LerBordas(e)` straight into `p.Bordas`. Later, when it resolves the paragraph, it pulls `top`, `bottom`, `left` and `right` out of that map with `TryGetValue(..., out Linha l)` and copies each into a fresh `Bordas`. Now that `p.Bordas` holds `Linha?` values, both spots break. The assignment no longer matches the type, and the `out Linha` lookups do not fit either. I keep `LerBordas` as it is, because it is probably shared with table and cell border parsing. Changing its return type would spread further than needed. So at the `pBdr` case I convert its result with `ToDictionary`, casting each value to `Linha?`. The `?.` keeps a null result from `LerBordas` as a null map.

In the resolution step I read into `Linha? l` and fall back to `Linha.Nenhuma` when a side's value is null. A null side then behaves exactly like an invisible line, and the existing `b.Alguma` guard still decides whether `a.Bordas` gets set. I should still check why other code puts null into the map, probably style inheritance clearing a side. That would confirm that treating null as `Nenhuma` is the right meaning.

Tests should cover three cases:
- A `pBdr` with only a bottom line sets only `Inferior`.
- A `pBdr` whose sides are all none leaves the paragraph with no borders.
- A map entry that is explicitly null resolves to no border rather than throwing.